The uninstall cleanup code is hard to read. One local variable is named `Path`, which hides the framework's `Path` class, so every path call has to be fully qualified. Other locals have vague names like `locationPath` and `filePath` that don't say which shortcut they hold. The `UninstallService` parameter also breaks the usual casing. Give these clear names without changing uninstall behaviour.

The cleanup step builds three paths: the "My Secured Documents" folder on the desktop, the desktop "CalneRel Security.lnk", and the same shortcut under the common Start Menu. It deletes each one if it exists. The folder path is held in a local called `Path`. Because that local hides `System.IO.Path`, every `Combine` call is written as `System.IO.Path.Combine`. The two shortcut paths are called `locationPath` and `filePath`, which doesn't say which is which. I'll rename them to `securedDocumentsPath`, `desktopShortcutPath` and `startMenuShortcutPath`. With the shadowing local gone, plain `Path.Combine` works. That should resolve through the same `System.IO` import that `Directory` and `File` already rely on, though I'll check the using list. I'm keeping the rename minimal and leaving the delete logic and the delays alone, since this is meant to be a readability change only.

`UninstallService(string ExeFilename)` becomes `exeFilename` to follow parameter casing, matching the same rename in the InGenious uninstaller. Every use inside the method body has to change with it. Callers that pass it as a named argument would break, so I still need to search for those. Nothing here changes behaviour. A quick check is enough: uninstall still removes the documents folder and both shortcuts when they exist, and passes over them without error when they don't.